In the coupon branch of the existing-invoice check, a local holding the ID of the first matching order invoice is called invoiceExisting3, which says nothing about its content. It should have a descriptive name so readers of the fiscal invoice logic can follow it, with no change in behaviour.

For an order whose origin is InvoiceOriginEnum.Coupon, the code takes orderInvoices.First().InvoiceID and passes it to InvoiceDataAccess.Get, whatever the invoice's status. The value sits in invoiceExisting3. The numeric suffix looks like a counter left over from other locals, and the name reads as if it held an invoice, not an ID. I'll rename it existingInvoiceID so it says what it holds. The same kind of cleanup is happening in related fiscal code, such as invoiceControl2, IsCfeCanceladaCancelada and attributeNsu2, so this keeps the naming consistent.

This is a rename of one local inside a single case block. The name isn't used anywhere else, and the First() call, the Get lookup and the OtherInvoice exception message stay the same. No test needs new expectations. Existing coverage of the coupon path should still return the first order invoice, and a clean compile confirms the rename is complete.